MSGManager and MSGManagerForAspose each carry their own copy of AddFolderItems for GenericMessageItem arrays. The copies are identical apart from the class name in the log text. I want one shared behaviour so the two writers cannot drift apart, while keeping the log messages and return values exactly as they are now.

Right now the GenericMessageItem[] overload of AddFolderItems in MSGManagerForAspose does four things. If the array is null, it logs ErrMsg_GenericItemObj_Is_Null prefixed with "MSGManagerForAspose->AddFolderItems :: " and returns false. Otherwise it wraps each item in a new CreateParams through objGenericMsgItem and calls the CreateParams[] overload. Any exception is caught, logged along with its stack trace, and the method returns false. MSGManager has the same body, except that its prefix is "MSGManager" and its result variable is named retVal rather than fSuccess. I'll move that body into a protected helper on the abstract MSGWriter base and pass in the class name. That keeps every log line as it is today. A protected helper is better than pulling the override itself up into the base, because each subclass still has to supply its own prefix and override AddFolderItems.

The helper's call to AddFolderItems(Folder, CreateParams[]) is virtual, so it still dispatches to each writer's own implementation. An empty array still produces an empty CreateParams array and goes through unchanged. A test should check three things for both writers: a null array returns false and logs the correct class prefix, items are forwarded one-to-one, and an exception thrown from inside is logged and returns false.